When a second launch of the program passes files while it is already running, they join the play queue and play, but a Play queue page already open keeps showing the old rows. The open page should show the appended files straight away, so the user sees what actually plays next.

Today the launch handler builds a fresh PlayQueue with the same ID and the old tracks followed by the new ones. It assigns that to libraryService.PlayQueue and sets CurrentPlayQueueIndex to the old count, so playback starts at the first new file. Nothing tells the Play queue page to redraw. The page also probably holds the old queue object, so it would not see the new tracks even on a redraw. My fix keeps the same PlayQueue instance and only replaces its Tracks. The index becomes the new count minus tracks.Count, which is the same position as before. LibraryService already has RefreshPlayQueueView, which redraws only when the current view source is the play queue. I make it public, add it to ILibraryService, and call it after saving and before playing.

Shuffle and save stay in their current order. The test opens /sources/playqueue first, then does the second launch. It waits for the status to list the TrackRows area to refresh, then checks that the rows read First, Second, Third before it waits for playback to reach Second. To fetch any URL, RunningProgram needs a small Get helper.